The RGI code no longer builds against the current GeneralIntegration and ComunicacionesBalPC libraries. Those libraries have renamed several enum members: the data-file types, the scale types, the connection identity and the order types. RGI still uses the old names. Unqualified names such as AccesoDatosGenerico and FuncionesComunes can also no longer be resolved unambiguously. The scale-connection check and the checks that decide whether ingredient, nutritional and extra-information files exist must compile again. They should keep doing the same job, so imports and scale status keep working after the libraries are upgraded.

Today the scale-checking loop treats a scale as CS1000 when `balanza.TipoBalanza == Balanza.TIPO_BALANZA.CS1000`. For such a scale it opens a connection through `AccesoDatosGenerico.CreateConnection(null)`. It then builds a temporary connection string with `ComunicacionesCS1000.Ordenes.CrearCadenaConexion`, passing `ConfiguracionApp.IDENTIDAD.BALANZA` and the empresa, tienda and master-scale ids. Finally it calls `FrmMain.ComprobarConexion` with port 0. Three small helpers further down each loop over `ficheroDiseniosImportacion.lstFileConfig`. They return true when an entry of a given `TypeDataFile` (`ingredientes`, `nutricionales`, `infoExtra`) has a file that exists on disk.

The problem is naming. The shared library now exposes `TypeDataFile.INGREDIENTS`, `NUTRITIONALS` and `EXTRA_INFORMATION`, and the scale type this branch handles is now `TIPO_BALANZA.PC`. The identity member to pass is `IDENTIDAD.Master`. Sibling code is being moved the same way: `TipoDato.VIRTUAL`, `TypeDataFile.IMAGES`, `REGISTERS`, and the order types `FIN_DIA` and `ENVIO_PLANTILLAS`. This file has to follow suit or nothing links. Elsewhere `DALBEBEX` is also being replaced by `PC`, so I should check that `PC` really is the value stored for the scales this connection check is meant for. Otherwise the branch would quietly start matching a different set of scales.

For the ambiguous class names, I could fully qualify every call site. However, the file calls `AccesoDatosGenerico` and `FuncionesComunes` unqualified, probably in many places. Two using-aliases pointing at `GeneralIntegration.AccesoDatosGenerico` and `GeneralIntegration.FuncionesComunes` fix all of them at once and leave the bodies untouched. That matches the existing alias style already used for `ComunicacionesCS1000`. The catch is that an alias wins over any other type of the same name, so I need to confirm that no call in this file intended a different `AccesoDatosGenerico` or `FuncionesComunes`.

The identity change deserves the most care. `CrearCadenaConexion` builds the connection string from the identity, so passing `Master` in place of `BALANZA` must still produce a string that reaches the scale's database. `ComprobarConexion` then swaps in `DirIPBalanza`, and port 0 keeps the string's own port. If `Master` resolves to different credentials or a different database, the check would report scales as unreachable. That needs a look in the library. The loop's behaviour otherwise stays the same: the comment says this branch does not break, while the TCP branch stops at the first answer. The file helpers keep their structure and only compare against the renamed enum members. They still return false when the design file is null or the list is empty.

A test should show that a scale of type `PC` goes through the database-connection path and that later scales are still checked. It should also show that the built connection string, with the scale's address, connects as before. For each helper it should show true only when a matching entry exists and its `PATH_FILE` is on disk, and false for a missing file, a null design file or an empty list.